The service test only checks the by-local-user-ID authentication status before the activate button is clicked, so the state it reports after activation and after logging out of Google Play is never verified. It should confirm that this status still reads "Not authenticated local user" at both points. Otherwise a regression in how that status follows activation or logout could slip through unnoticed.

The test drives the Gsm flow step by step. It asks IsUserAuthenticatedDebugByLocalUserId once, before ActivateButtonClicked. After that it relies only on IsUserAuthenticatedDebug, which it checks before and after Authenticate and again after LogOutFromGooglePlay. So the local-user-ID path is never exercised once activation has happened, and never after logout. If that path kept stale state, or flipped its answer when activation or logout happened, nothing would catch it.

I'll add two more assertions that expect "Not authenticated local user". One goes right after the activate click, the other right after the "Not authenticated" check that follows logout. Both are probably expected to pass if that path never becomes authenticated in this flow. The first pins down that activation alone doesn't change it. The second pins down that logout leaves it in the same state. Other files may change too, possibly so that the query really does behave this way. I still need to check that it keeps returning that exact string at those points.